A bazooka rocket's range follows whoever fired it: if the shooter moves after firing, the rocket dies early or flies too far. It should travel a fixed range from where it was fired. A rocket taken back from the pool should also fire again like a fresh one.

Right now the fire path starts WaitForDie with weaponHolder.position plus Direction times data.range, but the coroutine ignores that argument. Each frame it measures the distance from the live weaponHolder.position to the rocket. So the range check is tied to the shooter's current position. A shooter running after the rocket stretches its flight, and one running away cuts it short. I will pass the holder's position at the moment of firing and measure from that fixed point in the loop. I prefer this to keeping the precomputed far endpoint, because comparing against a distance from the start point matches data.range directly. The rocket spawns two units ahead of the holder, so its visible travel is a bit shorter than data.range. I accept that.

Drop returns the rocket to BazookaPool without clearing sended. That flag probably guards the firing branch, so a recycled rocket would probably never fire again. Drop should reset it before the rocket goes back to the pool. A test should fire, move the holder, and check that the rocket ends about data.range from the launch point. It should then reuse the pooled rocket and check that it fires.